Renaming a file from the file list can go wrong. If the file's name also appears in a folder name above it, that folder part gets rewritten too. For example, "D:/a/a/a" renamed to "b" becomes "D:/b/b/b", so the file is moved to the wrong place or the move fails. In libraries that store relative paths, the renamed row is rebuilt wrongly. Deleting such a file leaves its label row behind in the library. Renaming should touch only the file's own name, and both rename and delete should keep the library's label rows in step with disk.

Today funcOnFileRename builds the new path with path.Replace(name, txt), which rewrites every occurrence of the old name in the full path. The comment even admits it: "D:/a/a/a" renamed to "b" gives "D:/b/b/b". The file should stay in its folder, so I only want the last segment changed. getFullPath() ends with Name, so I can cut name.Length characters off the end and append the new text. That gives "D:/a/a/b". It also handles a name that is a substring of a parent folder, which a string replace can never get right. Splitting on separators with Path.Combine would work too, but trimming the known suffix is simpler and matches what the path actually is.

The second problem is the stored form of paths. When relativePath is true, the database holds a relative path, and the clsData constructor apparently expects the path in that stored form. After MoveTo, I am passing fileRename.FullName, which is absolute. So for relative libraries I convert it with Glb.getRelativePath first. The delete handler has the same mismatch. It calls funcDelete with lstData[index].FullPath, which for a relative file never matches the stored row, so the labels survive. Using getPathInDb() there lines up with how the rename code already finds its row through path_in_db. The ordering stays as it is: move before the database update, and the row delete before the file delete.

While in the rename handler, I am also switching the prompt to the DialogInput window, whose field is inputString rather than text. The caller needs to follow that.

For tests, I want three things pinned down. First, renaming a file inside a folder that shares its name keeps the folder and changes only the file. Second, in a relative-path library the rebuilt row and the database row both hold the relative form after a rename. Third, deleting a relative file removes its FileInformation row.